From the quotation detail report in frm_rDetalleCotizaciones, the RECIBO case opens a form by an empty name. The form factory is losing its catch-all for empty names, and then that call would open nothing. This action must keep opening the sales invoice form, so callers should ask for the form they mean by name.

In frm_rDetalleCotizaciones, the RECIBO branch of the Select on mTipoObjeto calls AppGlobals.OpenFormByName with "" as the form name. The rest of the call passes Empresa, mItemID, the customer index, the CLIENTE owner type and ProcesoCrearInformacionClick as the save callback. The factory in AppGlobals maps names to forms, and it has a case for "" that builds a DocumentEntryForm. That empty-name case is being dropped, so a blank name will probably no longer match anything. The fix is to pass the name of the form this action is meant to open, "frmVnFacturaVenta". Keeping the empty-string fallback would let every vague caller keep guessing.

Other callers that pass "" or String.Empty need the same treatment. Each gets an explicit name, such as "Pedido", "frmClCliente" or "Oportunidad". I still need to confirm that OpenFormByName resolves "frmVnFacturaVenta" to the intended invoice form. I also need to search the project for any remaining blank-name calls. A test should check that choosing a RECIBO row opens that form with the same item ID, customer index and callback as before.